In this test, the local variable that holds the page's "ItemsListView" control is named `list_`. The underscore only keeps it apart from the `list` loop variable a few lines up, and it reads like a typo. The name should say what the control holds, so the test is easier to read and maintain. The test's behaviour must not change.

The test gets the ListView named "ItemsListView" from the page. It uses it to look up rows through `Row`, to check that the row with an empty description has no context actions, to activate the single delete action on the "Roses" row, and later to call `BeginRefresh` and wait on `IsRefreshing`. The variable is called `list_`. The trailing underscore is probably there because `list` is already taken by the earlier loop over list descriptions. That makes the two easy to confuse, since one is a string and the other is a control.

I'll rename it to `rows`, because the test mostly treats it as the source of row cells. Every use is inside this method, so the rename stays local and nothing else in the project needs to change. I don't need to rename `list` instead, because that description string reads fine as it is. No new test is needed. The existing assertions should pass exactly as before, and running the test again is enough to confirm the rename changed nothing.